Several chat-window features misbehave or do nothing. The photo-sharing buttons (view, accept, decline, end, cancel) only log a TODO. A message that fails to send gives no feedback unless it was too long. Starting a voice call does not pass the other party to the call. Merging windows, or bringing a conversation forward in another window, can select the wrong tab or none. Close-tab and full-screen commands ignore whether they currently apply. Setting up the overlapped controls can crash when there is no owner window. Each of these should work as the user expects.

The photo-sharing handlers OnViewPhotos, OnEndPhotoSharing, OnAcceptPhotoSharing, OnDeclinePhotoSharing and OnCancelPhotoSharing only print a TODO. These buttons sit in the current tab's messages, so they act on CurrentConversationInfo. I will call the matching method on its SourceConversation (EndPhotoSharing, AcceptPhotoSharing, DeclinePhotoSharing, CancelPhotoSharing) and set IsShareMode: on for view and accept, off for end and cancel. Decline leaves the mode alone. Every handler first checks that the info is not null, and all but view also check its SourceConversation, because a button can still be clicked while no tab is current.

In SendMessage_Execute, only retVal == -2 gets the "too long" tooltip. A -1 (no open channel) or -3 (send failed) does nothing, so the user thinks the message went out. An else branch will show a "MessageNotSent" string from the skin dictionary through ShowInputBoxTooltip, with a fallback text. The voice path has a plainer bug. It reads dbUser from OtherParty but never assigns user, so beginVoiceSession gets whatever user held before. Setting user to dbUser.BaseUser inside the null check fixes that.

Tab selection across windows is the subtler problem. When this window's conversations move into cw, the code assigns this window's own CurrentConversationInfo object to cw. That object belongs to this window's AllConversationInfo, which is cleared right after. So cw ends up pointing at an info that is not in its collection and may not match any of its tabs. The fix is to look up or create the info for the same SourceConversation in cw.AllConversationInfo and pass it through SetCurrentConversationInfo. I also guard against a null current info here. The bMakeActive branch has the same mistake: it searches this.AllConversationInfo instead of cw's, so it should use cw.AllConversationInfo too.

For commands, CloseConversation gets a CanExecute handler (CloseConversation_CanExecute), and the three full-screen commands share FullScreenCommand_CanExecute. Without these, Ctrl+W and the full-screen buttons stay enabled even when they cannot act. I still need to write or check both handlers. One existing CanExecute handler resolves the info through _GetConversationInfo(sender). That probably fails when the sender is the ConversationWindow itself, because class bindings on that type pass the window. So when the sender is a ConversationWindow, I read its CurrentConversationInfo directly, and otherwise keep the old lookup.

Two smaller fixes. After ConversationInfoCvs.Source is assigned, bindings that read ConversationInfoCvs are not told it changed, so I raise PropertyChanged for it. The debug line after binding the overlapped controller dereferences owController.Owner.Title. Owner can be null at that point, which throws during setup, so it will print this window's Title instead. I would rather not depend on Owner for a log line.

Tests should check that view and accept turn IsShareMode on and end and cancel turn it off. Clicking those buttons with no current tab should not throw. A send returning -1 or -3 should show the tooltip. beginVoiceSession should receive the other party's BaseUser. After a merge, cw's current info should be an element of cw.AllConversationInfo for the same conversation. The close and full-screen commands should report CanExecute correctly in share mode and outside it.